Transitions in the out-of-fuel screen pick their easing by bare index into the shared AnimCurves list, using animCurves[0] and animCurves[6]. Nobody reading the code can tell which easing each slide uses. If the curve list in AnimCurves is ever reordered or extended, the screens quietly start animating with the wrong curve. Each lookup should say by name which curve it means: the expo-out style for index 0 and the square-root style for index 6. Every slide must keep the same motion, timing and skip behaviour as today. The same cleanup applies to the other screens that share the curve list.

Right now the coroutine that animates the out-of-fuel screen starts a series of TinyUtils.Move calls. Two of them, from ±800 toward -170/-108, use AnimCurves.Instance.animCurves[6]. The panel rising from y -500, the two side panels from ±1000, and the skip button moving from buttonSkipHiddenPos to buttonSkipMainPos use animCurves[0]. Durations are scaled by skipMod, and the waits are gated on !skipping. The magic numbers are the only link between each call and the intended easing, and that link is fragile.

I'm indexing through the named values (int)eAnimCurves.ExpoOut and (int)eAnimCurves.CurveSqrt. I'm not caching curve references in fields or adding helper accessors on AnimCurves. Casting the enum keeps the call sites the same shape and changes no behaviour, as long as ExpoOut equals 0 and CurveSqrt equals 6. That mapping is the key thing to confirm in the enum definition and against the order of curves serialized in the AnimCurves component. If the enum and the inspector list drift apart, this cleanup would change the easing. It is also worth checking whether the enum names match what the curves actually look like. The call sites just need the correct ordinal.

The same substitution goes through the starter, award, intro and normal-over screens, including the places that call Evaluate directly and the comment that referred to "curve 0". Every remaining numeric index into animCurves across the project should go, so none is left behind. A useful test loads AnimCurves and asserts that the list is long enough for every enum value. It should also confirm that ExpoOut resolves to index 0 and CurveSqrt to index 6. Beyond that, a visual pass of the out-of-fuel sequence, both skipped and unskipped, should look identical.